Picking "media" in the audio settings puts the phone's tone stream on ringer, and picking "ringer" puts it on media. Reading back the current stream also returns the wrong kind of text for the settings page. Each choice should switch the phone to the stream the user picked, and the read-back should match the option the settings page shows as selected.

In this Android stream manager, SetDeviceStreamToMedia passes OutputStream.Ringer to the volume manager, and SetDeviceStreamToRinger passes OutputStream.Media. The two are simply swapped, so I swap them back. GetCurrentDeviceStream returns the OutputStream member name ("Ringer" or "Media"). The comment there says callers compare that against OutputStream names. But the callers probably parse the text as a StreamType, which uses "Ring" and "Music". I will confirm that against the settings code. That mismatch means the selected option never lines up. Rather than change every caller, I map the value inside the method: Ringer becomes StreamType.Ring, and anything else becomes StreamType.Music. Then I return that name. This needs the DRALADEX.Core.EnumTypes using.

A test should set up the foundation audio layer starting on Ringer and wrap the resolved ISoundPlayManager in this manager. It should then call each setter in turn. After each call it should check two things: the raw OutputStream on the sound player, and the StreamType name the manager returns. Together those pin down both the swap and the mapping.